The GPS JSON download callback in the statistics view model decides what each callback means by comparing nType against the bare numbers 1, 2 and 3. The meaning is only written in a comment. I want these checks written in terms of the network API's own download-status meanings, so the code explains itself and keeps working if those codes are ever renumbered.

Right now the callback treats nType 1 as a data chunk. It reads nDataLen bytes from pData into a MemoryStream and parses the JSON. Types 2 and 3 both call ReleaseDownGpsJsonInfo so the handle is free for the next tick. The problem is that 1, 2 and 3 are magic numbers, and only the comment says what they mean. NetApi already exposes an enum for this, NETCLIENT_DownStatus, with DATA, FAILED and OVER members. I'll compare nType against those members, cast to int, because nType is an int.

I'm keeping the failed and over branches separate, even though both just release the handle. That way each named status stays visible and the two can diverge later. I'm assuming DATA, FAILED and OVER hold the values 1, 2 and 3. I still need to check the enum definition, because the existing comment depends on that mapping. A small test should confirm those enum values, so that behavior for real callbacks stays the same.